In the free-form map selection, dragging up or to the left of the starting point makes the selection frame fall short on the right or bottom. Hit-testing also ignores points that lie inside the drawn selection. The frame should always cover every point added, and a click inside the selected area should register as inside the selection.

Right now ChangeSelection appends each point to SelectedArea and then, when the point lies left of Left or above Top, moves Left or Top down to it without touching Width or Height. The right and bottom edges are derived as Left + Width and Top + Height, so they move inward along with the left or top edge. Earlier points near the old right edge can end up outside the frame, and the check that follows against Left + Width no longer protects them. The fix is to grow Width by the old Left minus the new X, and Height by the old Top minus the new Y, before moving the edge. That keeps the right and bottom edges fixed, and the existing grow checks still work.

PointIntoSelectionRegion subtracts Left and Top before calling base, but base treats its argument as a point in the parent's coordinates, so the offset is applied when it should not be. I'll pass the point through unchanged and update both comments. A test should add points going left and up and then confirm that GetSelectionFrame still encloses the earlier rightmost and bottommost points. It should also check that a point inside the polygon, given in parent coordinates, hits the selection.